On Mono, several value labels in the LO drive's temperature, position and speed views show nothing. The SO8 manual mode's state label is also blank. The views open, but the live values never appear. Each of these labels should be tall enough that Mono draws its text, so users can read the values on Linux as they can on Windows.

The value labels in these views are SubParaValueLabel controls. In the LO views they are sized 72×14 in the designer, and the SO8 manual mode state label is 262×13. Mono draws no text in a label whose height is not above its font's height, and these heights probably sit at or under the font's line. So the values stay empty even though the parameters are read. I want to raise each affected label by one pixel, to 15 for the LO labels and 14 for the SO8 one. Changing the label control to clamp its height, or dropping AutoSize tricks, would touch every view and shift layouts, so resizing in the designer is the narrower fix. I still need to check the rest of each LO designer file for labels with the same 14-pixel height, since several designers hold many of them.

The test should open each group the way a user would: find the view group by TextId (Temperaturen, Positionen, Drehzahl on type 20007, ManualModeState on type 20001), edit it, and open its dialog. It then checks that the view has SubParaValueLabels and that none has Label.Height less than or equal to Label.Font.Height. It should collect every offender by view and name, so a failure lists them all, and it should assert that no error dialogs were shown. Registers must be closed between views.